The object index cannot group objects by namespace segments ("A.B.C") or by the folder of their source file, although its grouping and filtering code expects such levels. The level type should offer both, so users can browse and filter the index by namespace or folder.

ObjectIndexLevel is a tagged union whose tag order drives CompareTo: Module (0), then Type (1), then Object. The view model's filterToGroup and pathGroups switch on `case ObjectIndexLevel.PathSegment:`. No such case exists on the type, and a static member cannot serve as a constant pattern anyway. I plan to make the class partial and declare PathSegment and Folder in a second file as singleton instances with tags 3 and 4, each with an IsPathSegment or IsFolder check. That keeps the new cases apart from the existing union body. Callers then branch with `if (level.IsPathSegment)` and an else branch. The rest keeps the old fallback: a location term for filtering, and platform-case-sensitive folder grouping in pathGroups.

The new tags sort after Object in CompareTo, which I still need to check is acceptable. Equality, hashing and debug display probably key off Tag and need a look for the new values. Tests should pin down that only PathSegment reports IsPathSegment. They should check that filterToGroup builds a namespace term for it and a location term for Module and Folder. They should also confirm that pathGroups splits namespaces on "." with ordinal ignore-case comparison.